The convict's waypoint patrol code tracks its current waypoint in a single-letter field, `i`. Nothing says what `i` counts, and in a MonoBehaviour it is easy to confuse with a loop counter. A maintainer reading the trigger handler or the `LookAt` helper has to trace the code to learn its meaning. Give the field a descriptive name so the patrol logic reads clearly. Behaviour should stay exactly the same.

In ConvictController, `i` is an int field that holds the index of the child of `wayPoints` the convict is heading toward. The trigger handler deactivates the reached waypoint. While `i` is below `wayPoints.childCount-1`, it increments `i`. Otherwise it reactivates child 0, schedules `ActiveAllWayPoints` after 2 seconds, and resets `i` to 0. It then calls `transform.LookAt(wayPoints.GetChild(i))`. The private `LookAt()` method reads the same field. The name hides all of this, so I'm renaming it to `wayPointIndex`, matching the existing `wayPoints` naming.

This is a pure rename with no logic change. The bound check, the wrap to 0 and the GetChild calls stay as they are. The field is private by default. Other files may still refer to `i` by reflection or string, though that's unlikely, so it's worth a quick search. Every use within this class needs updating, and the compiler will catch any I miss. I'm not adding a new test. The existing patrol behaviour should be checked by hand: the convict cycles through the waypoints, turns back to the first after the last, and the others reappear after two seconds.